Importing some decks goes wrong. A fade slide transition whose throughBlack attribute is present but false is still exported as a fade through black. A delay on an animation start condition that cannot be parsed as a number throws and breaks the import. The fade should follow the actual flag value, and a bad delay should not abort the import.

In the transition handling, the FadeTransition branch treats the fade as through-black whenever ThroughBlack is not null. It then sets effect_type to EFFECT_FADEOUT and effect_direction to BLACKMID. An explicit throughBlack="0" is non-null, so a plain fade gets the black-midpoint effect. The fix is to check whether the value is true, through UtilExtention.IsTrue, rather than whether it is present. I should confirm that helper handles a null BooleanValue as false. Then a missing attribute still falls through to whatever the plain-fade path does.

In the animation timing code, delayTime comes from Double.Parse(delayCondition.Delay). Delay is a string attribute and may be missing, or may be something like "indefinite". Parse throws on both. I am switching to Double.TryParse. I need to check what delayTime is initialised to, because TryParse writes 0 into it when parsing fails. Tests should cover throughBlack="0", throughBlack="1", and a non-numeric delay.